Level tests have to play levels the way a player's finger would. Today the shared helpers can tap a named object but cannot drag one by an offset or turn a dial around its centre. Many of the first ten levels are solved by dragging or rotating, so they cannot be driven and checked end to end yet.

The test helpers in the Game.Tests namespace build on Driver, which already has Find, Press, Move, Release, Wait, Settle and ScreenPoint. Among the gestures, only Tap is wrapped by name. The level tests for levels 1–10 need two more gestures. The first drags a named object from its current position by a dx, dy offset; Driver.Drag already does the straight-line motion, so I only take the start from the object's transform position. The second presses at a radius from the object's centre and sweeps an angle from one value to another. A straight line can't express that, so I step the angle myself, sending one Runner.PointerDrag per frame, with the frame count taken from seconds divided by Time.frameStep. Then I wait for an optional hold, release, and call Settle.

One edge: Move guards the frame count with Max(1, …), but my loop rounds without that guard. If seconds is shorter than half a frame, the loop makes no drag events at all and the press and release happen at different points. Spin releases with overTarget false, since the finger usually leaves the collider's area. Drag's doc comment says a release still over the object counts as over it, so that depends on how Driver.Drag sets overTarget, and it still needs a look. The level tests check the result through Solved: the level state is Completed and both doors have slid past ±1.6.